Resolving services through the REST-aware query handler resolver goes wrong when it is handed a Type. This affects both the REST query handler closed over a query's generic arguments and any other type it forwards on. The resolver should return the registered service for that Type, so that queries routed to REST reach their handler.

Today the resolver answers any IQueryHandler or IQueryHandlerAsync request by building RestQueryHandlerAsync over the same generic arguments. It passes every other type straight through. In both cases it calls DependencyResolver.GetService with the Type as the only argument. DependencyResolver also has a generic overload, and per the note that comes with this work, a one-argument call binds to it, and it refuses a Type. So the request never reaches the Type-taking GetService(type, defaultInstance). I will pass null explicitly as the default so the call can only match the Type-taking overload. That keeps the call site correct whether or not a single-argument Type overload exists.

The same one-argument pattern sits in the sync handlers that resolve IRepository<> built at runtime, and those calls need the same explicit null. Because the default is null, an unregistered type probably comes back as null rather than a fallback instance. A test should check two things: resolving an IQueryHandlerAsync for a query yields a RestQueryHandlerAsync instance, and a non-handler type resolves to its registered service.